The UI code for the mix setup screen, and several other screens, no longer builds against the current shared enums. Dialogs now report through one common dialog result, and the trimmer behavior, trimmer-use, units, power and pole enums have renamed members. The UI should compile again and behave exactly as before. Trim steps should still show only for the three-way trimmer, deleting a mix should still need a confirmation, and unassigning buttons should be unchanged.

In this fragment, `TurnOnTrimmerSettings` shows `_trimSteps` only for the two-position-with-middle behavior. The delete-mix confirmation calls `ViewModel.DeleteMix()` only when the yes/no dialog returns `DialogResult.Yes`. The two unassign paths pass `TrimmerUse.SetupMixButtonActivationSource` and `TrimmerUse.SetupMixButtonSource` to `_trimmerMgr.UnassignTrimmer`. Those members have been renamed or merged elsewhere, so these references break. The fix is a one-to-one remap: `TrimmerBehavior.ThreePosition`, `DialogResult.Ok`, `TrimmerUse.MixActivation` and `TrimmerUse.MixInput`. I am not adding translation shims or keeping old aliases, because the other screens are being moved the same way. For example, `DialogColorResult`, `DialogYesNoResult` and the file-import and Bluetooth results all collapse into `DialogResult.Ok`. Keeping one vocabulary avoids drift.

The risk is meaning, not syntax. `Ok` must be what the yes/no dialog reports when the user presses Yes, or else deletion silently stops working. That still needs a look in the dialog fragment. `ThreePosition` should mean the same behavior the comment describes. The comment still says two-position-with-middle, and I'll leave it. Tests should check three things. Confirming the delete calls `DeleteMix` and any other dismissal does not. Trim steps are visible only for the three-position behavior. Switching the source type away calls unassign with the matching use value.